Taking a subflow back from being exposed needs to behave sensibly for the flows that depend on it. Three things should hold. If a flow's version toggle would unexpose a flow that others use and the user cancels the warning, the flow should stay exposed. When a job that uses a subflow is next focused after that subflow was taken back, the job should warn once, not every time it regains focus, and its stage should keep its ports. Naming a new flow while exposing it should start with the expose box ticked.

The tests for exposing and unexposing flows cover only part of this. OT2_ExposeThenUnexposeOnceTheUserAcceptsTheDependents names a new subflow "Lookup" and has to tick the expose checkbox in the naming dialog itself, which suggests the box starts unticked. The user asked to expose the flow, so the box should already be ticked. I'll have that answer only give the name and leave the checkbox alone, so the test fails if the default goes back to unticked.

Two paths have no tests at all. The first is the version toggle. It sends a VersionExposeToggleEvent for an AddVersionEvent's version, not the editor-level ExposeToggleEvent. I don't know yet whether that path warns about dependents or respects a cancel, so I'll pin it down. The setup is a "Customers" subflow with a "Shared" version that is toggled exposed. A second definition, "Orders", has a stage named "Customers". Toggling again must raise exactly one dialog. Pressing Cancel must leave IsExposed("Customers") true. If the toggle unexposes first and asks afterwards, or never asks, this test catches it.

The second path is the job side. A job links "Read From File" to "Write To File". "Write To File" is turned into a reusable stage named "Writer", the job is saved as "Orders", and the subflow is opened with EditSubflow. Firing ExposeToggleEvent from there and accepting with OK should unexpose it. Then I switch the editor tabs 0, 1, 0. Index 0 is probably the job, so it gains focus twice. Across all of this, exactly two dialogs should appear: the unexpose confirmation and one warning in the job. A second warning on the repeated focus is the nagging I want to rule out. So the warning has to remember that it was already shown for that stage, not fire on every activation.

After that, the stage should be an empty descriptor and still have its single input port. This is where the consistency code matters. The routine that checks ports reads the StageInfo for the stage's descriptor name and then runs CheckPorts on inputs and outputs. A stage whose descriptor the server no longer has has nothing to check against, so that check could strip or rewrite its ports. I'll have it return false early when stage.IsEmptyDescriptor is set. I'd rather guard there than remove the stage or rebuild its ports, because that would cut the link the user drew and lose work. Keeping the port means the job still shows the wiring and can be repaired once the subflow is exposed again. The routine currently assumes the map has an entry for every descriptor name, and it looks that entry up before any guard. I should check whether that lookup would fail for a missing descriptor, and if so, move the guard ahead of it.

The dialog counts are the key assertions: Assert.Single in the cancel case and exactly two in the job case. Both catch missing prompts and duplicate ones. The state checks, IsExposed and the retained input port, confirm that what the user chose is what actually happens.